When a player leaves a custom game and lands on the "pick custom" screen, the game is not properly in the title state. Pressing Back there then brings up the pause menu instead of returning to the main menu's root. Back should simply return to the root, as it does everywhere else on the title screen.

The branch that finishes a custom game calls Core.ToTitle() and opens the main menu at "pick custom". It never starts the title state, though. The menu looks correct, but Core.state probably still reflects the game that just ended. A Back press is then handled as an in-game pause and opens the pause menu. The fix is to call Core.StartTitle() before Core.ToTitle() in that branch, so the state matches what the screen shows. I prefer this to special-casing Back in the pause logic, because the root cause is the stale state, and other title-screen behaviour probably depends on it too.

The existing test already checks that the menu is open on "pick custom". I am extending it to assert that Core.state equals Core.State.Title. Then it simulates Back the way Escape would arrive. It disables the Input component so the keyboard does not overwrite the flags, sets GameControls.Back and BackTime for one frame, and re-enables Input in a finally block. After a short wait, it asserts that the pause menu is closed and that the "root" entry is active.